The TwitterService tests find the web application by climbing out of the build output into a sibling "018_TwitterService" folder. That breaks when the project sits in its own repository or is checked out under another name. The tests should find the app inside the project's own tree.

Right now the class-level StartHost hook takes the test assembly's directory, walks up five levels and then descends into "018_TwitterService/src/TwitterService/TwitterService". It passes that path to AspNetHost.exe, which runs under mono. The comment above the class also refers to "018" by name. So the test only works when the project lives inside a larger numbered-folder layout. Once the project stands alone, the resolved path points at nothing and the host has no application to serve. I'll resolve the path relative to the project's own root, "src/TwitterService", and drop the "018" wording from the comment.

I'm keeping the five "../" segments on the assumption that the bin depth from the test output to the root stays the same. That still needs checking against where the test project now sits. If the application files or the web project moved to match, those other files need to agree with this path. The test should pin down that the host starts and the page on Site gets its feed. A wrong path would show up as a startup failure rather than a silent pass.